When the server returns a failed response for the user signature, GetUserSig calls itself again at once, with no delay and no limit. A gateway that keeps failing turns this into a tight, endless stream of requests and error log entries. Failed responses should be retried only a few times, with a short pause between tries, and then the chain should stop.

Today GetUserSig awaits GatewayFactory.GetAsync for the TRTCInfo. On a non-success result it logs the error and immediately calls itself again. Only an exception or a null Data stops the chain, so a backend that returns a steady failure drives an unbounded loop of requests and logs. Because each call is async void and re-enters right after an await, the recursion probably won't overflow the stack. It will still hammer the server and flood the log.

I'll track attempts in a static counter next to IsIMLogined. On failure, if the counter post-incremented is below 3, I wait 512 ms with Task.Delay, call GetUserSig again and return. That gives at most three retries after the first failure. When the retries run out, I reset the counter so a later, separate call starts fresh. A success and the catch block also reset it, so the next independent attempt gets the full budget. I'm not adding locking: overlapping callers could share the count, which is acceptable for a best-effort login step. A test should check that a gateway that always fails gets four requests in total, and that a later success resets the count.